TipiFileGestiti returns only true or false, so a caller never gets the file extensions handled for the logged-in user's groups. It should pass that comma-joined extension list back to the caller, so the groups' allowed types can actually be used.

Today TipiFileGestiti takes estensioniGestite as a plain string value parameter. It clears it to string.Empty and then builds the extension list in it. Because the parameter is passed by value, that work never reaches the caller, and the existing comment says exactly that: only the boolean comes back. The fix is to make the parameter out. That fits the Try-style shape the method already has, with a bool for success and the data in the argument. Returning the string instead would break the bool contract that callers rely on. Since the body already assigns string.Empty first, every path leaves the out parameter assigned, and the compiler accepts it. The stale comment has to go.

Callers elsewhere need to be updated to pass out, and that still needs a look across the project. A test should log in as Admin and insert a pdf extension for group ADMIN. It should then assert that the call returns true and that the out value is exactly "pdf", with no stray separators for a single entry.